In WorldObject, SetPosition and CheckCollision use vague local names ("num" for the placement retry counter, "list" for the entities fetched from the manager). That makes the retry cap and the collision loop harder to read. Give them descriptive names without changing any behaviour.

SetPosition rolls IsShowing once against _probability and then loops. Each pass increments a counter called num. Once it exceeds 5, the loop sets IsShowing to false and breaks, so the object is hidden if placement keeps failing. The name num says nothing about that role. Calling it attempts makes the cap readable at a glance. CheckCollision fetches Singleton<WorldObjectManager>.instance.Entities() into list and iterates it, skipping this. Calling that entities matches the call it comes from.

This is purely a rename of locals. I keep the post-increment and the "> 5" comparison exactly as they are, so the number of tries before giving up does not change. The iteration order and the self-skip also stay the same. The names are local to each method, so nothing else in the project needs updating. A rebuild would confirm whether anything shadows the new names. No new test is needed, and existing placement behaviour should simply hold.